The grid control's mouse-up and cell-painting code is hard to read and review because its locals carry meaningless names such as num, num2, num5, flag, flag2, t and t2. Each fragment's meaning has to be reconstructed before the code can be touched. There are also pointless temporaries around the background paint call, and casts to double on plain integer comparisons. I want the same code to read clearly, with names that say what each value is. Behaviour must not change at all: double-click detection, image scaling, centring and selection drawing must stay exactly as they are.

Today the left mouse-up handler decides whether a release is a double click. It builds a box around the previous release from SystemInformation.DoubleClickSize, held in num through num4. It measures the elapsed time in t against the system double-click time in t2, and records the result in flag. The cell-painting handler works out a 12-pixel inset (num, num2), the remaining area (num3, num4) and the largest image side (num5). It then scales and centres the image into num6 and num7 and tracks selection in flag or flag2. The comments around this code already explain the intent, but they have to refer to the meaningless names, so a reader keeps translating. The resize method and the drag-drop loop also hold their loop bounds in num and num2.

The need is purely readability, so I rename and make only the two small simplifications below. The double-click box becomes boxLeft, boxRight, boxTop and boxBottom. The times become sinceLastUp and doubleClickTime, and the result becomes isDoubleClick. In painting the values become insetLeft, insetTop, areaWidth, areaHeight and maxImageSide, the computed position becomes imageX and imageY, and the selection state becomes selected. The loop bounds become lastColumn, lastRow and lastCell. The comments that name num5 and num4 have to be updated in the same pass, or they will point at variables that no longer exist.

Two small simplifications seem worth making while I'm here. The first is the copy of e into dataGridViewCellPaintingEventArgs together with a separate clipBounds local, used only to call PaintBackground. I'll call e.PaintBackground(e.ClipBounds, ...) directly. The int num8 and num9 flags keep their 1/0 shape as paintSelected, so the call stays recognisably the same. ClipBounds is now read after the selection test rather than before it. That matters only if the getter has side effects, which I don't expect from a paint-args property. The second is the (double) casts on image.Width, image.Height and num5. These are integer comparisons, and converting int to double is exact, so comparing the ints directly gives identical results. The divisions that compute a scaled side keep their double casts, because dropping those would turn them into integer division and change the sizes.

I'm reusing the names selected and paintSelected in both the image branch and the empty-cell branch. That is legal because they are sibling blocks of the same if/else, not nested scopes. I considered going further, for example pulling the duplicated scaling code into a helper or collapsing the nested checked blocks. I'm leaving that out on purpose so the change stays a reviewable pure rename with no risk to the arithmetic. Merging the two scaling blocks would be a separate step.

Edge cases to keep intact follow from the comments. Both ends of the double-click box are inclusive, and each release overwrites _lastMouseUpTime, _lastMouseUpX and _lastMouseUpY, so a third quick click counts against the second. Square oversized images scale to maxImageSide on both sides, and smaller images are never enlarged. The drag-preview path still adds e.CellBounds.Left and Top to the centring offset, because it draws directly on the grid and not into the cell bitmap.

A test should pin down the numbers the comments give. With a 4x4 double-click size and a previous release at x=100, a release at 98 and at 102 counts as a double click and one at 97 does not. With a 64-pixel cell size the maximum side is 48, and a 96x48 image becomes 48x24. A 24-pixel-high image in that cell is drawn with its top at 26. Selected cells should still get the highlighted background only when no drag is in progress.